The spinning reticle sometimes vanishes right after it is shown again. A pending hide from an earlier use can deactivate it or return it to the pool. Hiding twice in a row can also release it to the pool twice. Each Pop or Hide should cancel whatever the reticle was still doing before, so it shows reliably and goes back to the pool only once.

Hide starts a DOScale to 0.75 over 0.15 seconds. Its OnComplete deactivates the GameObject and, going by the comment, returns it to the pool after the shrink. Pop just resets localScale and starts a new DOScale to 1. Nothing cancels an earlier tween. If Pop is called while a hide tween is still running, that tween still completes, and its callback hides or releases a reticle that should be visible. Two Hide calls queue two OnComplete callbacks, so the same instance is probably released to the pool twice, which could hand it out to two users.

I'll call transform.DOKill() at the start of both Pop and Hide. DOKill without completing skips OnComplete, so an older hide never fires its callback. Guarding with a flag would be more state to keep in sync with the tween itself. Tests should cover three cases: Pop during a pending Hide leaves the reticle active and not released; Hide twice releases it once; Pop after Pop still ends at scale 1.